After disconnecting with the D key the camera list empties, and pressing the down arrow then misbehaves: the wrap-to-top logic tries to select the first item of a list that has none. Down arrow on an empty list should do nothing and leave the selection empty.

The down-arrow branch in frmMain's key handler wraps to the top when the selection is on the last entry. It checks that SelectedIndex equals Items.Count - 1 and that BackColor is not red. When the list is empty, SelectedIndex is -1 and Items.Count - 1 is also -1, so the check passes and the handler sets SelectedIndex to 0 on an empty ComboBox. WinForms probably throws there.

The smallest fix is to also require Items.Count > 0 in that condition. The operands are combined with VB's non-short-circuiting And, so every operand is evaluated. That is harmless here because none of them can throw. Testing SelectedIndex >= 0 instead would also work, but checking the count states the intent directly. The up-arrow path probably deserves a look for the same kind of problem. The test connects, presses D, waits for the list to empty, presses Down and asserts that SelectedIndex stays -1.